The trace configuration dialog code (tr1) that now sits in the visualization element assembly does not build. It refers to curve type, editor position, fill type, graph type and packet consumer members by names that the shared enums in this namespace do not define: the dialog's variable, record condition and trigger positions, the impulse curve, the single-colour fill, the dot, line, step and marker graph kinds, and the trace and trend consumers. Those names should resolve to the right existing values, so the dialog compiles and its settings map onto what the rest of the element already uses.

The shared enums in this namespace already carry aliases for other callers. The curve type has Directly and eCTypeOff both equal to Line. The fill type has eFtSolid equal to DrawBackground, the graph type has Value equal to LineWithPoints, and the consumer enum (probably ETraceMgrPacketConsumer, which the variable settings controller's new constructor takes) has TmpcFunctionBlock equal to Visualization. The editor positions end at eEP_End = 11, which the visual object's variable checker compares against. The tr1 dialog code uses its own vocabulary for the same concepts, so none of those references resolve.

I could rename every reference inside the dialog's controllers and views. Aliases are the cheaper and more consistent choice, because this file already handles earlier imports the same way. Each dialog name becomes another name for an existing value, for example TraceVariable = Variable, VariableTrigger = VariableRecordCondition, TraceVariableMin = MinimumVariable, Dot = Point, StepAndCross = StepWithCrosses, CPC_TREND = TrendRecording and Color = DrawBackground. The dialog keeps its wording and the stored values do not change. Only three names have no counterpart. Impulse takes 2 as the next free curve value, and VariableDragFrom and VariableDragTo take 12 and 13. I still need to confirm that 2 is really unused in the curve enum.

There are a few edge cases. The drag positions at 12 and 13 lie above eEP_End, which is documented as one past the last position. I need to check whether the checker, or anything that loops up to eEP_End, should see them. Aliases also mean that calling ToString on an enum value can return any of its names. Anything that persists or displays enum names rather than numbers, such as the member marked ReleasedEnumMember in the consumer enum, should probably be looked at so an alias name does not leak out. The fill enum's last member now needs a trailing comma before Color. The graph enum gains a member named Line beside Lines; that is legal, but easy to misread.

Other parts have to move with this. The dialog's string references point at the namespace-wide Strings class instead of Trace.Strings or Trace.Common.Strings. The parameter category is cast to IParameterInputAssistantCategory. The record controller needs a using alias for IIECExprInfo from the language model utilities. The variable settings and record settings controllers need the constructors their callers expect, which build the input assistant categories and the trend warning flags.

A test should pin two behaviours. First, the host's editor position calculator puts a variable index above the low byte of a per-variable position and reads it back: TraceYMin with index 3 gives MinimumVariable | 0x300, and DetermineEditorPosition returns MinimumVariable and 3. A packet-level position such as TriggerVariable passes through unchanged and reports index -1. Second, every combination of line kind and point kind merged by ConvertToGraphType splits back into the same kinds through the trace Utils helpers. That makes the new graph aliases consistent, with no line and no point falling back to a line with dots.